In the alarm-line drawing code, the local variables `price_higher` and `price_lower` hold screen y-coordinates, not prices, and use a style that does not match the rest of the code. Anyone reading the visibility checks against the portion bounds can easily take them for price comparisons. Rename them so they clearly describe pixel positions, with drawing behaviour left exactly as it is.

The code takes `alarm.HigherThan` and `alarm.LowerThan` and turns each into a vertical pixel position with `XYUtility.GetY`, using the first portion's `Range`, `Offset` and `Bounds`. It then draws a dash-dot horizontal line in `style.TagColor` when the position is inside the relevant edge. The upper line is drawn when its y is greater than `portion.Bounds.Top`. The lower line is drawn when its y is less than `portion.Bounds.Bottom`. Because the variables are named `price_higher` and `price_lower`, these screen-space comparisons read like price comparisons. The existing comments have to explain that the values are y-coordinates.

I'm renaming them to `higherY` and `lowerY`, which is camelCase and states what they hold. The comments stay as they are, since they still fit. The conditions and the `DrawHLine` arguments keep the same values, so the output should not change. That also means no new test is needed beyond whatever rendering checks already exist. These are method locals, so nothing outside this block needs updating.